The strategy calculations in the option grid form have three problems. When table 1 of the data set holds only one strike, each method still reads a second row to work out the strike step, so it fails. Failures are written to the console, where nobody using this desktop UI sees them, and the grid silently keeps stale data. The second strategy, the one after the covered call, also computes implied volatility and delta as calls ("CE") when its legs should be priced as puts ("PE"). I want all four methods to handle short tables, show errors to the user, and give correct put Greeks.

Each of the four strategy methods fills dtDataTable from m_objDataSet.Tables[1]. When that table has any rows, each method works out the strike step by subtracting the strike in Rows[1][0] from the one in Rows[0][0]. The guard only checks Rows.Count > 0. With exactly one strike, the Rows[1] access throws, the catch block writes ex.Message to the console, and the method returns without rebinding the grid. In a WinForms tool nobody reads the console, so the user just sees an unchanged grid and gets no hint why.

The guard should match what the body reads: the step needs two rows, so the condition should be Rows.Count > 1, in all four places. I am not wrapping the Rows[1] access in its own try or clamping the index. The step has no meaning with a single strike, and skipping it is more honest than inventing a value. I still need to look at what dProfitableBelow (and the covered-call equivalent) holds when the block is skipped. If it keeps an initial value such as zero, later arithmetic that uses the step may give degenerate rows rather than an exception. I want to confirm that result is acceptable and not a division or a loop that misbehaves.

For error reporting, I am replacing Console.WriteLine(ex.Message) with MessageBox.Show(ex.Message) in every catch. That keeps the behaviour of leaving the grid as it was, but now the user actually learns that something failed. The file presumably already imports System.Windows.Forms since it is part of the UI namespace, but I should confirm that it compiles. One thing to check is whether these methods run on a timer or on every tick. If they do, a repeating failure could stack up dialogs. I am accepting that for now because silent failure is the worse outcome, but it is worth verifying how often the methods are called. The covered-call summary comment says exceptions go to the console, so it needs to say a message box instead. The other methods' summaries may carry the same wording and need a look.

In the second method, the branch that computes dProfitableAbove calls CalculateImpliedVolatility and CalculateDelta for three legs: the near strike, the buy-order strike dBuyOrder and the sold strike dMaximumADjecentStrike. Each call passes "CE". These appear to be put legs, so the implied volatility and delta come out with call signs and magnitudes, and dNegithD, dNegithG and dNegithV are wrong before the short leg's delta is negated. Changing all six option-type arguments to "PE" fixes this. I am leaving the argument values and the dNegithV * -1 step alone. I should check the third and fourth methods too, in case they contain similar calls with the wrong type. The lines here do not alter them.

The variable names are odd: dProfitableBelow holds a strike step, and FurtStrikeCData is used for puts. I am not renaming anything, so the fix stays narrow and the existing comments still match.

A test should cover a data set whose table 1 has exactly one row. Each of the four methods should complete without raising, and the step calculation should be skipped. A two-row table should give the difference between the two strikes. For the second strategy, the three deltas should have put signs (negative before the sign flip on dNegithV) for a known spot, strike and premium. Any error path should go through the message box rather than the console, which probably needs a seam or a manual check.